The almanac scene's page labels come out empty, and nothing reports what the almanac camera shows. Each page label should carry its enemy's name. The almanac should also produce the same one-line trace of what is in view that the menu gives, so its pages can be checked from the log.

In the almanac scene setup, I make a main camera with a TouchSlidingCamera and then, for each entry in sliding.enemyList, build a text object named "Page" plus the index and the enemy. Its x position is snapOffset plus snapStep times the index. The name encodes the enemy, but the text object's own text is never set. That leaves it blank. So I set the returned TextMesh's text to sliding.enemyList[i].ToString(), which reuses the value already used in the name.

For observation I put a MenuWatch on the camera instead of writing a separate watcher. MenuWatch currently calls ChooseLevelGUI.instance unconditionally, and this scene probably has no ChooseLevelGUI. It therefore needs to fall back to Engine.sceneName when the instance is null. It also needs to skip texts whose material alpha is zero, so faded labels stay out of the line. A test should load the almanac, let the camera rest, and expect the line to list only the label of the page in view.